In the filter import code, the loop over the children of the "filters" element calls each filter entry `textVal`. That name suggests a text value, but the variable holds a whole filter node with several children. Rename it so the import logic is easier to read and maintain, with behaviour left exactly as it is.

The loop goes through each child of the "filters" node. For every child it builds a SingleFiltrOperation by reading ChildNodes[0] as the column name, ChildNodes[2] as the value and ChildNodes[1] as the operation name, which goes through Enum.Parse into FiltrOperation. The result is then added to filtrCollection. The loop variable is named `textVal`, which reads as a text value even though the code indexes into its children. That makes the positional reads harder to follow. `filterNode` says what the variable actually is.

I'm only renaming. The positional reads stay, and so does the append-only behaviour that the existing comment describes, where a second import adds the entries again. Switching to reading children by element name, or clearing the collection first, would change behaviour and would need its own look at how ExportGroupSettings writes the nodes. The name is local to the loop, so nothing else has to change. Any existing import round-trip test should keep passing unchanged.